The enrollment plan form no longer builds. Its code-behind still refers to the detail grid, the detail tab page and several ribbon buttons by names that the form's designer no longer declares, so every place that clears the grid, switches tabs or turns buttons on and off fails to compile. I want the code-behind to use the controls the designer actually declares, with the form behaving exactly as before: same buttons enabled or disabled at the same moments, same grid cleared or filled, same tab selected. This matters because it blocks building the whole application.

The form keeps its UI state by hand. ResetFormState clears the enrollment detail grid, the subjects grid and the enrollment tree, then disables the options button, an edit button, the search button and a group of five action buttons. When a tree node resolves to an enrollment, the same buttons are enabled again, the detail page of mainTabPane is selected, and the detail grid is bound to the list from mpObtenerDetalleMatricula. The failure branch clears everything and disables the same set once more. A separate method enables or disables a delete-style button depending on whether subjectsGrid has rows and on canDelete. After the payment-plan dialog returns OK, the node is reloaded and the detail page is selected.

All of these refer to fields such as enrollmentDetailGrid, enrollmentPage, editEnrollmentButton, deleteEnrollmentButton and the editObservations/studentInfo/affidavit/changeCareer/restructurePlan buttons, and the designer no longer declares any of them. The designer now names the grid nonDebtorsGridControl, the page nonDebtorsPage, and the buttons closeBarButton, generateWithOverdueButton, refreshButton, liftBlockButton, cancelPaymentsButton, copyBarButton and returnBarButton. These names do not describe what the code does with them, and it is unclear why they are named this way. But they are the fields that exist, so the code-behind has to point at them.

I could rename the fields in the designer back to the old names instead. I'd rather not. The designer file is what the visual editor regenerates, so hand edits there tend to get lost or cause trouble, and other parts of the project may already use the designer names. Adding property aliases under the old names would compile, but it would leave two names for each control. So I change the references in the code-behind and keep the logic as it is.

The main risk is the mapping. It has to be strictly one-to-one and applied the same way everywhere. The five action buttons appear in three blocks: reset, success and failure. I replace them in the same order in each block, so that refreshButton always stands where editObservationsButton stood, and so on. Otherwise a button could be enabled on success but never disabled on reset. The edit button, now closeBarButton, is enabled alongside enrollmentOptionsButton and disabled in both reset and failure, and that pairing has to survive. The delete logic keeps its three branches exactly: no rows enables it, canDelete false disables it, otherwise it is enabled. Only the field name changes there.

Another partial of the same class, in LoadEnrollmentTree, still clears gridControl1. That is the same grid under yet another stale name, so it also becomes nonDebtorsGridControl, or the class still won't compile. I should search the rest of the class and its partials for any remaining old name, including event-handler wiring that might point at the old buttons. That still needs a look.

Beyond a clean build, a check should confirm a few things. After ResetFormState, closeBarButton and the five renamed action buttons are disabled and the grid has no data source. Selecting an enrollment node enables them, binds the detail list to the grid and switches mainTabPane to the detail page. A failed lookup disables them again. The delete-style button follows the row-count and canDelete rules. Closing the payment-plan dialog with OK lands on the detail page.